The money rules lack a check that a purchase the player cannot afford is refused and leaves the balance untouched, while an exact-amount purchase goes through and empties it. Without that check, a change could let balances go negative or quietly take coins.

FrameworkRuleTests already pins down framework behaviour such as encrypted prefs reading back correctly, but nothing pins down MoneyManager spending. The Instance singleton offers Earn, CurrentAmount and SpendMoney, and SpendMoney apparently returns a bool. I want a fact that fails if an overspend is allowed or if a failed spend still takes coins. I am only adding a test here. If it fails, that is a separate fix in MoneyManager, which I still need to look at.

Since the singleton may carry a balance over from other tests, I earn 50 first and read CurrentAmount into held, rather than assuming a starting value. The test then checks two boundaries. Spending held plus one must return false and leave CurrentAmount equal to held. Spending exactly held must return true and bring the balance to zero, which also shows the comparison allows spending down to zero. SpendMoney takes an int while the amount is a long, so I cast. That is fine while the balance stays small, and it is probably small here.